The event toolbar still refers to the custom controls library by its old `VMware.CustomControls` namespace. That library now lives under `EvteTo.CustomControls`, and the old name no longer resolves, so this file, like others in the client that use the library, fails to compile. The toolbar should build against the renamed namespace and keep working as before: the export button shows with the same look and text options, the toolbar keeps its multi-button layout, and clicks still reach the enclosing view so Export keeps working.

`EventToolbar` derives from `ViewEx` and builds one `ButtonEx`, `m_exportButton`, in `InitializeComponent`. Most of the button's properties come from the resource manager, but several are set in code from enum types in the custom controls library: `ButtonTextOptions.ConfigurableText`, `ButtonRgnStyle.None`, `ButtonState.Normal` and `ButtonStyle.ImageAndText`. The toolbar also sets its own `ButtonTextOptions` and `ViewType.MultiButtons`. The button-click handler calls `ViewA.GetParent(this)` from the library's `Util` namespace and, when it gets a view back, passes the click to that view's `ButtonClicked`. If there is no enclosing view, the click is dropped.

The only problem is the namespace name. The file imports `VMware.CustomControls`, but nearly every use of the library is written out in full with that prefix: the field declaration, the constructor call, each enum value, and the `Util.ViewA` call. The library now lives under `EvteTo.CustomControls`, so each of these full names stops resolving. The unqualified `ViewEx` in the base-class list and in the local variable depends on the using directive, which also needs updating.

I could change just the using directive and remove the prefixes. That would fit the code better, because the directive is already there, but this is designer-generated code. The form designer writes fully qualified names and will write them again the next time someone opens and saves the control. Trimming them here would create noise the designer later reverts. So I keep the generated style and swap the prefix in every place, including the hand-written click handler, where a full name is also used. Type names, member names and enum values stay the same, so behaviour should be identical provided the renamed library kept its members. That needs checking against the library, not assuming.

There is one thing to watch. Could `EvteTo.CustomControls.ButtonState` or `ButtonStyle` clash with types of the same name in `System.Windows.Forms`? Both namespaces are imported, and the full names avoid any clash. Keeping every reference fully qualified matters for that reason too. The unqualified `ViewEx` should still be unique, but I need to confirm nothing else in the imported namespaces defines it.

This rename covers many files. `EventPropView` needs the same treatment, including its `SetHitTestSizing` override, which takes `Win32.HitTestSizing`, plus its `ViewIDObject` and `ViewID` references. The admin diagnostics dialog and the OVF network-mapping wizard page also need it. Other files probably still carry the old prefix as well. A project-wide search for `VMware.CustomControls` should come back empty before I'm done. While I'm in those files I may also drop using directives that no longer do anything. Resource files keyed by member name, such as `m_exportButton.Dock`, don't mention the namespace, so they should carry over unchanged. Serialized designer data in the resx that might contain type names still needs a look.

Compiling is the main check here. Beyond that, a test should create `EventToolbar` inside a parent `ViewEx`, click the export button, and confirm that the parent's `ButtonClicked` receives that button. A second case should click without a parent and confirm nothing throws. I would also check that the button's `Style`, `State` and `ButtonTextOptions` match the values set in `InitializeComponent`, so I know the enum values still map correctly after the rename.